When left-aligned text lines sit closer together than the line tolerance, the text merger puts them in the same line. This happens, for example, with texts that have no height, which fall back to a wide default. Both texts then have the same X, so one line holds two texts at that X. Stacked captions such as "一层" over "平面图" should instead merge into "一层平面图", each text on its own line.

`LineTexts` sends each text to the first line whose key Y is within `tol` of the text's Y. Each line is a `SortedList` keyed by X. With texts that have no height, the fallback tolerance (20, per the test's comment) is wider than a normal line gap. Two left-aligned texts 10 apart then join one line and compete for the same X key. That probably throws, or one text overwrites the other, so the result is wrong. Two texts on one real line can't share an X, so a shared X shows they belong to separate lines.

I'll add one condition to the `FirstOrDefault` predicate. A line qualifies only if its `SortedList` does not already contain the text's X. Otherwise the text starts a new line keyed by its own Y. This keeps the tolerance logic unchanged and avoids guessing a better tolerance. I'll update the comment to match. A test with "一层" at Y 10 and "平面图" at Y 0, both at X 0 with no height, should give "一层平面图" under `Rotation.Angle0`.